Sound effects and ambient sounds started by a script are recorded wrongly, so what plays now and what a loaded save restarts do not match what the script asked for. The SE command leaves one of its numeric arguments out of its registration. The ambient command records fade and volume in each other's places. The stored entries should hold exactly the values the script wrote.

In the SE command handler, the call to seManager.SetSeValue.RegisterSeValue passes channel, name, variableInt2, variableInt4 and variableInt5, but not variableInt3. RegisterSeValue takes six values: channel, sound name, repeat flag, volume, fade time and start time. Without variableInt3, every later value lands one slot early. The handler then reads the entry back with GetSeValue and calls PlaySe from its fields. So the wrong volume, fade and start are used both for the sound playing now and for the entry that a save keeps, and a load restarts looping SEs from that entry. The fix is to pass all six values in order. I still need to check how variableInt3 is filled and defaulted when the script leaves it out.

For the ambient command, the comment says the arguments are name, fade, volume (default 100) and a third value. It also claims that both the register call and PlayAmbSe take volume before fade. That holds only for PlayAmbSe, which receives variableInt2 and then variableInt1. RegisierEnvValue probably expects fade before volume, so passing variableInt2 first swaps the two in the stored record. I should confirm its parameter order before changing the call. I will pass variableInt1 then variableInt2 to the register call, leave the PlayAmbSe call as it is, and correct the comment. Tests should check that the registered SE entry fields match each script argument, including when defaults are used. They should also check that the ambient record's fade and volume match the script.